Loading the device configuration still drops a copy of DeviceConfig.dll into the shared app-data Temp folder on every read, and it retries under up to five copy names. That leaves stray files behind. It can also fail quietly when every copy name is locked or the folder cannot be written. The configuration should be read straight from DeviceConfig.dll, with no temp copies, and the file must stay replaceable while the program runs.

Right now the method creates the Temp directory under Utils.GetCommonAppDataPath() and copies assemblyPath to TempConfigNN.dll, trying i from 0 to 4. The per-attempt catch swallows every error. It then calls Assembly.Load(File.ReadAllBytes(fileName)) on the copy. The code comment gives the copy's reason as Assembly.LoadFile locking the loaded file for the life of the process. The code already loads from a byte array, so the copy adds nothing. Loading from bytes neither locks nor maps DeviceConfig.dll. The copy also causes real trouble. If all five copies fail, fileName still holds the last copy path that was built, not the original file, so the read fails on a file that may be missing or stale. On success it leaves temp files behind that are never removed.

I'll read the bytes straight from assemblyPath, drop the fileName local and the copy loop, and keep the existing outer try together with the "DeviceConfig.xml" resource lookup. Whether any other code depends on the Temp folder, for example for cleanup, still needs a look. A test should check that the XML loads from DeviceConfig.dll, that no TempConfig file is created, and that DeviceConfig.dll can be overwritten right after a load.